When a sale or issue names an existing batch by its ID, the costing service looks up the batch's available quantity, unit cost and expiry. The lookup joins the batch to its per-item/per-store stock rows, so it can read a row belonging to a different item unit or store. Separately, if the same batch is requested more than once in one document, each line is checked against the full stock on its own, so the combined request can exceed what is actually available. Both should be rejected correctly.

Today the loop over requestedBatches runs one query per request. It joins daiu_batch to daiu_item_batch on BatchID and filters only by b.BatchID = @batchId. A batch can have several daiu_item_batch rows, so the reader may pick up any one of them. The availability, cost and expiry then come from whichever row the database returns first, which may not be the itemUnitId and storeId being costed. The sufficiency check compares availableQty only against the current req.Qty. Two lines naming the same batch each pass against the full balance.

For the lookup, I keep the query keyed by batch ID but sort so that a row matching both @itemUnitId and @storeId comes first, and add LIMIT 1. I pass itemUnitId and storeId as parameters, using the values the method already has. I'm choosing to prefer the matching row rather than require it. That keeps the current behaviour when no exact match exists instead of failing outright. Whether a strict filter would be more correct still needs a look against how batches are stored per store.

For the accumulation, I keep a per-call dictionary takenByBatch keyed by batchId. The check becomes availableQty < alreadyTaken + req.Qty. I record the running total only after the expiry check passes and the layer is added, so a rejected line adds nothing. The error message still reports req.Qty rather than the cumulative amount, which may read oddly for the second line but stays correct.

Tests should cover several cases:
- Two requests against one batch whose quantities sum to more than stock are rejected, while a sum exactly equal to stock passes.
- A batch with rows in two stores uses the cost and quantity of the requested store.